The key-solving helper for animation curves is in a separate class named Helper2, apart from the Helper class that holds the other envelope helpers. Callers and tests have to know about two classes. All envelope helpers should be reachable through one Helper class.

Today CalculateKeysByValueAndSpeed is on a static class Helper2. The wrapping and other envelope utilities are on an internal Helper class. The tests in AnimationTests call Helper2 directly, and the class summary there names Helper2 as the thing that solves keys from values and speeds. The second name exists only because the helpers live in two files. I want one Helper class, so I am making Helper a public partial class in both files. Helper2's body moves into the second part unchanged. I am not folding the method into the existing file because keeping the two files separate keeps the key solver apart from the wrapping code.

Making Helper public instead of internal also means the tests can reach it. In this file I only need to point the call and the summary comment at Helper. The assertions, such as the value 2.5 at time 1, should stay the same, because the solver itself does not change. Other callers of Helper2 in the project probably also need updating, and I still need to search for them.